Two player-facing bugs need fixing. First, when the shop scene binds its views late, opening the coin shop or showing a booster reward can fail: the game waits a few frames and then assumes the panels and reward icons are bound. Both should wait until binding is really done and then show correctly. Second, the rate-us prompt only fires if the player opens the game on the exact day it is due, so anyone who misses that day is never asked. They should be asked on their next visit. Tests should cover both.

In VM_Shop, ShowBoosterRewardGUI checks whether any reward icon property is still null. If one is, it waits about five frames with a DOTween interval, then calls ShowBoosters and plays the sound without checking again. The panel path does the same: it waits, hides the other panels and activates panelGO.Value, assuming a view is bound. When the shop scene binds later than that, these steps act on null and throw. The simplest fix keeps the existing wait and, once it ends, calls ShowBoosterRewardGUI or ShowPanel again. Each retry repeats the null check and waits again if it has to, so the work runs only after binding. The sound is then played by the same path as the normal case, not by the callback. A fixed longer delay would only move the failure to a slower load. One risk is that if binding never happens, this keeps retrying.

For the rate-us prompt, HandleRateUsDate compares only DateTime.Now.Day with rateUsNextDate.Day. A missed day is skipped, and the prompt can fire a month later on the same day of the month. Comparing the full dates with greater-or-equal, and keeping the bRateUsHasBeenShown guard, makes it due from that date onward.

For tests, a theory registers a shop builder that turns off ShopCanvas, triggers the coin shop or a reward, runs 20 frames, and then turns the canvas back on. It then asserts the right panel is shown, the reward text is correct and Debug.errors is empty. The rate-us test sets the date two days back, reopens, and expects RateUsPanel.